When the braille view is shown, the editor's context menu (Cut, Copy, Paste, Select All) still acts on the hidden source text, not on the braille the user is looking at. These commands should work on whichever editor is currently shown, so what the user does matches what they see.

Today the four context-menu handlers, toolStripMenuItemCut_Click, toolStripMenuItemCopy_Click, toolStripMenuItemPaste_Click and toolStripMenuItemSelectAll_Click, all send their TerCommand codes (628, 629, 630 and 625) to this.teControl. That is always the source editor. Once SetBrailleView(true) shows teControlTranslated, Select All highlights text the user cannot see, and Cut or Paste would quietly change the hidden source. I plan to route each call through an ActiveTeControl property that returns the editor currently on screen. This is better than checking the view inside each handler, because the choice then lives in one place that other handlers can reuse.

I still need to check whether ActiveTeControl exists already. If it doesn't, I'll add it, based on whatever state SetBrailleView sets. I also have to look at what Paste and Cut should do in the braille view if that control is read-only. A test should switch to the braille view, click Select All, and then check two things: teControlTranslated has a selection of nonzero length, and the source editor's selection length is still 0.